When the result panel comes up in the explore game, the run keeps going behind it. A monster next to the citizen keeps stepping toward him and missiles keep flying, so he can lose HP or die while the player is only reading the results. In a separate problem, a citizen who is killed and then revived can end up stuck, because the joystick no longer moves him. Showing the results should freeze the run. A revived citizen should be steerable again. The HP and RP that the results report should match what the lobby's citizen list shows afterward.

Today, opening the result panel only hides m_pJoyStick and activates m_pResultPanel. The run itself is never stopped. MissileObj.FixedUpdate returns early only when GetUpdate() is false, and Monster.Move steps whenever the unit state is Normal. So with the panel open, a monster sitting on the citizen keeps moving and a missile fired at him can still hit. His HP then drifts away from what the panel shows. I also suspect a death landing behind the panel is why the lobby can disagree with the results.

The scene already has a start flag: SetStart and IsStart. I'll call SetStart(false) where the result panel opens. Then I'll gate MissileObj.FixedUpdate and Monster.Move on IsStart() as well as the existing conditions. I prefer this to toggling GetUpdate. That flag probably pauses more than the run, and the panel, the revival flow and the timers still have to tick. ResultCancel and RevivalStart already re-enable the joystick. I still need to check that they, or the revival path, set start back to true, or the run will stay frozen after continuing.

The stuck revival is a separate cause. Character.StartRevival resets the state to Normal and sets HP, RP and the HP bar, but it never clears m_isMoveLock. Whatever locked movement at death stays in force. I'll clear m_isMoveLock there and update the summary to say the revived player is free to move. I'm doing it in StartRevival rather than at each caller so every revival path gets it.

The test covers the whole flow. Step off the start tile and back on to trigger the results. Put a monster on the citizen and fire a missile at him. Run 20 seconds, then assert that his HP is unchanged and the monster hasn't moved. Kill him, revive through UI_Ok.OkBtn and ResultOk, and check that holding the stick for 0.5 s moves him between 1.5 and 2.5 units. Finally, return to the lobby and open the citizen list. The Hp label should show ceil(hp) over max HP, and the Rp label should show truncated RP over max RP, both matching what the results reported.